When the report runs for all companies (company counter -1), every listed bill number gets company 1's prefix and suffix, even for bills that belong to other companies. Those numbers are wrong and don't match the bills as issued. Each bill should show its number with its own company's prefix and suffix. The letterhead should keep using company 1.

Right now the report resolves pCoCtr to 1 when BlFRL_CoCtr is -1 and takes drBCoMst from BylCoColl for that counter. drBCoMst feeds the letterhead and also the bill number in sKBlNo, built as drBCoMst.Prefix + Srl_BillNo + drBCoMst.Sufix. With a single company selected that works, because every listed bill belongs to it. In the all-companies case, bills from other companies are still listed but get company 1's formatting. That's the bug.

The fix is to look up the company per bill: index BylCoColl with drBl.Co_Ctr and take Prefix and Sufix from that entry. In the single-company case this gives the same result as before. drBCoMst stays for the letterhead, and I'll reword the comment so it no longer says numbering comes from company 1. I'm assuming BylCoColl holds every Co_Ctr that can appear on a bill. That still needs a look, since a missing key would fail where it never did before. A test should run the report with -1 over bills from at least two companies with different prefixes and suffixes, and check each printed number and that the letterhead stays company 1.